Translation lookup misbehaves in two situations. Calling GetKey with no language, or an empty one, should fall back to Chinese (zh-cn) text instead of failing. Lookups should also still work while another process holds D:\Language.xml open for reading, because a read-only open file must not break translation.

Right now the lookup does dr[0][lgname], so an empty lgname indexes a column named "" that doesn't exist. That probably throws, or ends in the else branch, rather than giving the default language. The simplest fix is at the indexing point: when lgname is "", use "zh-cn". I'm keeping the name match and the escaping of quotes in keyname exactly as they are. The test calls GetKey("login_wrong") with one argument, so the signature probably needs a default of "" for the language. I should check that, and also whether a null lgname ever gets through, since my check only covers the empty string.

CXmlToDataSet opens the file with FileMode.Open alone, which asks for read-write access while sharing only reads. So another reader that holds the file and shares only reads makes the open fail. Asking only for FileAccess.Read with FileShare.Read lets concurrent readers coexist. Tests should pin both cases: the default-language fallback, and a lookup done while a FileStream with read-sharing is held open.